The grounded-state properties on the vehicle class (Grounded, AnyWheelGrounded, BothWheelsGrounded, FlippedOver) each store their condition in a local variable that is returned on the very next line. This adds noise for no gain. They should return their conditions directly, so the getters read more cleanly while behaving exactly as before.

Today each of these getters builds a boolean from the front and rear wheel grounded timers (Grounded and FlippedOver also from m_groundCollidersInContact.Count), assigns it to a local such as grounded or flippedOver, and returns that local right away. The locals are never reused or inspected, so they are pure ceremony. I want each getter to return its expression directly and keep the existing comments above Grounded and FlippedOver, since they explain the intent.

I am not switching to expression-bodied members, though that would be shorter. Keeping the get block changes less and leaves room for the comments. Semantics have to stay identical: the comparisons (> 0 for grounded, <= 0 for not grounded), the || versus && combinations, and the short-circuit order all stay as they are. Nothing else in the class or its callers needs to change because the public signatures are untouched. If there are tests around these states, they should still confirm that FlippedOver is true only when the body touches ground while both timers are at or below zero, and that BothWheelsGrounded requires both timers to be positive.